Assigning null to the Name, Value or UISettings properties of the data model objects throws a NullReferenceException from inside the setter. A null assignment should be tolerated without crashing, while real changes keep firing the usual change notifications.

Each of these three setters has an early-return guard. After it, the setter calls value.Equals against the current property value to decide whether to raise NotifyPropertyChanging, write into this.current and notify. When value is null, that Equals call dereferences null and throws. The comment on Name says a non-empty value equal to the stored one is skipped, so the code clearly assumes a non-null value. I add a value != null check before Equals in all three setters. A null assignment then falls through, raises no notifications and leaves the stored Name, Setting or UISettings unchanged.

I could instead use the static object.Equals(value, this.Name). That would let null be written through and treated as a real change. That is a bigger change in meaning than just stopping the crash, and it would probably push nulls into this.current, which other code might not expect. Whatever the earlier guard checks stays as it is. Tests should check that setting each property to null does not throw, raises no PropertyChanging or PropertyChanged, and keeps the old value. They should also check that a different non-null value still notifies and updates as before.